The song test checks the Amazon pages opened from album art and the Buy MP3 link by scraping "Could not open" lines from the app log. That only works when no browser launch succeeds. Under Mono it proves nothing about the actual address reaching the browser. Make it check that each page was really handed to the browser.

Today the test clears the log text box, clicks the album art and then the Buy MP3 link, reads the log once, and expects both the B0SINET001 and B0SINET101 addresses in it. This relies on openWebPage failing and logging "Could not open <url>". Under Mono, Process.Start(url) treats the address as a program, so it always fails that way. Once openWebPage hands the address to xdg-open, a successful launch leaves nothing in the log. The log-based check then no longer tells us anything.

The helper that reads the log goes away with this change. I'll check each address right after the click that should open it, using the new shared check that waits for the recorded address. Checking after each click pins down which click opens which page. I still reset Links(0).Visited before raising OnLinkClicked, as before. The check should match the exact address, not a substring, so B0SINET001 and B0SINET101 stay distinct.